When a mission build has already placed a car for the player, starting a melee ignores it. The game spawns a second, fresh player car from PlayerCar. The player then ends up in a car the mission did not set up, while the placed car is left behind on the field. The melee should seat the human in the mission's own car when one exists, and spawn a new one only otherwise.

Today `Start` always calls `Add(PlayerCar, "Player", 0, 0)`. `Add` builds a vehicle, sets `World.Player` only if it is still null, wraps the car in an `Entity`, hands that to `Host`, and then does the player bookkeeping. When the mission build has already set `World.Player`, the new car is not the player car. The human is registered on a duplicate, and the mission's car has no `MeleePlayer` behind it.

The fix is to split `Add` into two steps: building the car and entity, and seating a player in a given car and entity. I'll pull the second step out as `Seat(v, e, car, name, botSkill)`, so the `MeleePlayer` record, bot slot numbering and AI setup stay in one place. `Add` keeps its behaviour by calling into it. `Start` then checks `World.Player` and asks `Host.Of(own)` for the entity that already carries that car. It seats the human there only if both exist, and otherwise falls back to `Add` as before. Seat works out `human` from `botSkill == 0`, the same test `Add` uses. Team isn't passed to Seat, so the existing entity keeps whatever flags the mission gave it. Bots are still added after the human, so bot slots still count from zero.

A test should pin down two cases. With a mission-placed player car, `Players[0].Car` is that vehicle and no extra entity is added. Without one, the behaviour is unchanged.